On Android 8.0 (API 26) the location tracking service does not create its notification channel, so its foreground notification is blank there. The channel should also be created at API 26, because tracking must show a proper notification on every supported version.

When the service starts, it starts the location tracker and creates the notification channel only when `Build.VERSION.SdkInt` is strictly greater than 26. The comment treats API 26 as a deliberate exception that gets a blank notification. But notification channels start at API 26, so 8.0 devices get a foreground notification with no usable channel. The bound should be `>= 26`, so only versions below 26 fall back to the blank notification, and the comment should say so. A test should set the SDK level to exactly 26, sign in, and assert that the tracking service's foreground notification has a content title.

While I'm here, the watchdog tick adds 2 to `_lastLocationReceived` and then reads it back as two separate steps. The location callback probably resets that field from another thread, so a reset can land between the add and the compare. Using `Interlocked.Add` does the increment and the read of the new value in one step. Whether the reset side should also use an interlocked write still needs a look. The integer-division behaviour for intervals below 1000 ms stays as it is.